Several view model classes in the common module no longer build. Their property setters call per-property hooks before and after a value changes, OnXChanging(ref value) and OnXChanged(). Those hooks are not declared on the classes, so the compiler cannot resolve the calls. Affected areas include the voyage fuel correction and ROB models, the CII import model, work planning, daughter craft assignment, and both management of change permit models. The hooks should be valid, optional extension points again, so the project builds and property setters behave as they did before.

The setters in this voyage view model follow a fixed pattern: call the Changing hook with the incoming value by reference, assign it, then call the Changed hook. That covers AttachmentCount, FcaId, FcdId, the text, numeric, boolean and date values, IsDeleted, TankCapacity, the tank and grade fields, StartDate/EndDate, Remarks, CdaId and the Plk category, type and unit ids. Nothing in the class declares these methods, so every call is an unresolved name and the class does not compile. The other view models named in the task fail the same way for their own properties.

I could delete the hook calls from each setter. That touches many setters, though, and it throws away the pattern these classes clearly rely on, OnCreated and OnInitialised included. I could also give the hooks empty bodies as private methods, but then every call stays in the build output and each method is a plain member rather than an optional hook. Bodiless partial void declarations at the end of each class are the least invasive fix. The compiler drops calls to any hook that has no implementation. Any hook someone does implement in another part of the class keeps working.

Each signature has to match its call site exactly. The parameter types must match: decimal?, int?, bool?, DateTime?, Guid, and plain bool for IsDeleted here. The work planning model uses bool? for its IsDeleted, so I must not copy types across classes. The names must also match, including OnUniqueIdenifierChanging, which keeps the spelling the setter uses. Some properties need only a Changing declaration: FcaStartReading, FcaEndReading, the arrival and departure container counts, and ContainerCountChecked. My reading is that those setters call only that hook, or that the Changed hook is already declared elsewhere in the partial class; I still need to check which. I also have to avoid declaring any hook twice across the partial files, because a duplicate defining declaration is itself a compile error.

Besides this class, the same kind of declarations go into the CII import, ROB, work planning, daughter craft and both permit view models. A test should confirm the solution compiles. It should also confirm that setting each property still stores the value and raises property change notification, since unimplemented hooks must not alter the value.